The one-line diagram code now lives inside the ZallaNix namespace as ZallaNix.OneLineDiagram, alongside DistributionEquipment. This MCP tool no longer builds against the new method signatures for view resolution and feeder-segment graphic loading. It needs to compile again and behave as before: the view is restricted to one-line views, and OCP graphics load the same way.

The tool resolves its view with OneLineViewShared.ResolveView using the named argument oneLineOnly: true. The following cast to ViewDrafting depends on that flag, as the comment next to it says. Later it calls OneLineDiagram.LoadFeederSegmentGraphic with two out parameters and relies on a default for a trailing argument. Neither call matches the signatures now in use, so I am changing both call sites to pass their arguments by position. I am also passing false explicitly for the trailing bool of LoadFeederSegmentGraphic, since it probably no longer has a default.

Other tools call ResolveView with different names: forEdit and allowActive. All of them are moving to a bare true, which only works if ResolveView's first bool means what each caller needs. I still need to check its parameter list to confirm that true in first position means one-line only here. If it does not, the cast could fail on a non-drafting view. I also need to confirm that false is the right value for the new LoadFeederSegmentGraphic argument. A test should place a feeder on a one-line drafting view and check two things: a non-one-line view is still rejected, and a missing OCP still falls back to the default segment graphic.